The station handler classes in MesServerFunctions still take and cast the PLC event-argument type from the old DoWhatPlc library. The driver layer now raises its tag events with the event-args type from the device-driver basic data library. These handlers need to accept and unpack that type so scans, start signals, MES read/confirm acknowledgements and web submits from the line are actually processed. Until then, the handlers do not build against the driver layer, or they drop events without any visible error. Behaviour of each handler should otherwise stay as it is.

Every public entry point in this class, from fun_Barcode through fun_WebSubmit, is declared against DoWhatPlc.CustomeEvetnArgs. Each one queues a worker on the ThreadPool and returns immediately. The workers take a plain object, cast it back to DoWhatPlc.CustomeEvetnArgs, and read OpName and TagValue. Depending on the handler, TagValue is converted to a string or an int. The repair-station dispatcher goes a step further. After checking that MachineNumber is non-empty, it constructs its own DoWhatPlc.CustomeEvetnArgs, sets OpName, forwards the value as text, and passes that object on to other handlers in the class. The event-args type therefore shows up in three roles: method signatures, casts, and one construction.

The driver side that raises these events has moved to DeviceDriver_BasicData.CustomeEvetnArgs. Sibling station classes are switching their `using` and signatures to that namespace, so this file has to follow. Changing only the signatures is not enough. Because the workers receive `object`, a cast to the old type would still compile. At runtime it would throw InvalidCastException, which lands in each handler's outer catch and disappears. Nothing would report it; the PLC would simply never get its response. So every cast, and the construction of eceSelf, must move together with the signatures. The handlers that eceSelf is forwarded to cast it again, so a mismatch there would fail the same way.

One option is a `using` alias that maps CustomeEvetnArgs to the new type, keeping the short name. Another is a thin subclass left behind in DoWhatPlc. The subclass would break: objects created by the new driver are not instances of it, so the casts would fail. The alias works, but it hides which library the type comes from. The sibling files spell the name out in full. I'll replace DoWhatPlc.CustomeEvetnArgs with DeviceDriver_BasicData.CustomeEvetnArgs everywhere in the file. That keeps the text identical in shape and easy to grep. I also still need to check whether this file has a `using DoWhatPlc` directive that would become dangling if that assembly reference is dropped.

Edge cases depend on the new type exposing OpName and TagValue with the same names and compatible value types. Convert.ToString and Convert.ToInt32 on TagValue must behave as before. A value that was an int-convertible object must not arrive as something Convert rejects, because that would again be swallowed. I should confirm the property types on the new class and that it has a parameterless constructor, since eceSelf relies on one.

Other code needs the same change. Any caller that wires driver events to these fun_* methods must pass the new type. The other station classes need the same swap, and some of them have unrelated adjustments alongside it, such as Read_OnlineRepair now taking an `out` argument and a few unused usings being dropped. A project-wide search for DoWhatPlc should come back empty for this type. The project references probably need updating so MesServerFunctions references the assembly that holds DeviceDriver_BasicData.

A test should raise each fun_* entry point with a DeviceDriver_BasicData.CustomeEvetnArgs whose OpName and TagValue are set. It should then assert that the worker reached its real logic rather than the catch. For the int handlers, a TagValue of 1 should trigger the action. For the repair dispatcher, the forwarded eceSelf should be accepted by the handler it is routed to. One more check: an arg of a foreign type is still dropped without crashing the pool thread.